Each SG4E driver command file checks user permission against its own pair of user types. The configuration accept/reject commands allow Configurator and Operator. Other commands allow LIGHT_CURTAIN_OPERATOR/LIGHT_CURTAIN_SUPERVISOR, ADMINISTRATOR/ADVANCED, MD/SV, or OEM/PLANT_MANAGER. So the same person can be allowed in one place and refused in another, and the driver depends on role definitions scattered across several namespaces. Every privileged driver command should accept the same two roles, manufacturer and integrator, and reject everyone else as it does now, with UserNotAllowedException.

In this file, four commands follow the same guard. The first two answer a configuration, by accepting and by rejecting. They throw NotConnectedException when not connected, then throw UserNotAllowedException unless the user type is UserType.Configurator or UserType.Operator. Those two names probably come from the Brand namespace, because that is the only import here that carries role vocabulary. The sibling driver files each do the same thing with a different pair of names. So there is no single definition of who may act on the device, and the comment above the first check repeats the Configurator/Operator wording.

I want to keep the guard's structure exactly as it is: the connection check first, then the role check, then the existing handling of lastException and the command itself. Only the accepted pair changes, to UserType.MANUFACTURER and UserType.INTEGRATOR, the same pair every other driver file is moving to. One alternative would be a shared helper for "is privileged user". It is tempting, but it would touch each guard's control flow, and the other files keep their checks inline. For now I keep each check inline and only unify the enum values. Once no role name from Brand remains in this file, the `using Brand;` import can go, provided nothing else here still needs it. The comment gets reworded to name the new roles.

Callers that still build users with the old types will now get UserNotAllowedException. Any test fixtures or UI code creating Configurator or Operator users need a look. Tests should cover all four commands. A MANUFACTURER and an INTEGRATOR user should each get past the role check. Any other type should throw UserNotAllowedException rather than return a CommandResult. A disconnected driver should still throw NotConnectedException before the role is looked at.